The records test only checks the leaderboard after a fixed wait. It never checks that the progress screen covers the server fetch: that the screen is up once Records shows and gone after the load. The separate online-check test is dropped, so this test should carry the loading behaviour.

Today RecordsListsFromTheServer opens Records with a single Tap helper call that waits 2 units and then asserts on the rows. That proves the data arrives but says nothing about what the player sees while the request is in flight. The OnlineCheck test goes away, and it was the only place a server round trip was observed at intermediate steps.

I'll tap through Engine.Tap on the found button, then step the engine until Screen() reports "Records". At that point ProgressScreen.IsShowing must be true. After Engine.Run(2) it must be false, and the existing Daily and row assertions then confirm the data landed. Stepping instead of a fixed wait avoids guessing how long the screen transition takes. One risk: if Records never appears, the loop spins forever, so the surrounding World setup probably needs to stay reliable. World resetting the language callback before SetLanguage, and deleting the prefs file on dispose, should keep runs isolated.